The throw-sound test's third case is meant to show that a dropped weapon flying into the melee suitman makes no impact sound. But a freshly spawned pool weapon may still have its damage hitbox on, unlike a real dropped weapon, so the case may not check what it claims.

Right now the local Throw helper spawns poolMaster.weapons[6] at a point, waits 0.02, sets the Rigidbody velocity, waits 0.3 and returns the pickup's AudioSource. Nothing touches the damageOnTriggerEnter component, so every throw keeps whatever hitbox state the spawn leaves. The first two throws check wall-impact volumes of 1 and 0.5. The third goes forward from (4, 1, 27.5) into the melee suitman and asserts lastOneShot is null. A dropped weapon has its hitbox off, so with it on, this case probably tests a thrown weapon hitting an enemy instead.

I'll give Throw an optional hitbox flag, default true, so the first two cases keep their meaning. I'll set damageOnTriggerEnter.active after the short wait, because the spawn probably sets up its own state in that first frame and could overwrite an earlier value. Setting it on every call also matters because pooled pickups may be reused, so a false from one throw must not carry into the next. The third call passes false, and a comment says it stands for a dropped weapon.